The debug command test exercising "add toy" refers to Toy_Yoyo, which no longer matches the toy the game is built around; the test should add and check Toy_Boomerang instead so the command test keeps compiling and keeps covering a real toy.

The test runs a series of debug "add" commands and checks the inventory or flags after each successful one. For toys it runs "add toy Toy_Yoyo" and then asserts Inventory.HasToyInBag(ToyEnum.Toy_Yoyo). The toy set has probably changed elsewhere, with Toy_Boomerang being the toy that should be used now, so the test should target that value. The cleanest fix is to swap both the command string and the enum argument together. If only one changes, the assertion no longer lines up with what was added.

The negative case, "add toy Toy_Nothing" expecting FAILURE, stays as it is. So do the badge, heirloom and toybag checks. What the test needs to pin down is that a valid toy name, given as its enum identifier, gets parsed by the command and really lands in the bag. I should still check whether Toy_Yoyo is referenced anywhere else.